If a second bottom sheet is shown while one is still pending, the first caller's awaited task never completes. The shared completion source is simply replaced, so that earlier await hangs. Cancellation token registrations also stay alive after the sheet has closed. Displaying another sheet should complete the earlier pending task with null, the same as a dismissal. A finished display should leave no lingering registration on the caller's token.

Right now DisplayBottomSheet overwrites the static completionSource on every call. It then awaits whatever completionSource holds at return time. So a first caller still waiting gets stranded: its source is never completed, and nothing else will touch it once the field points at a new one. The cancellationToken.Register result is also discarded. The callback stays attached to the caller's token after the sheet resolves, and it can later call CloseAndSetResult(null) against whatever sheet happens to be open then.

My fix is to complete any existing source with TrySetResult(null) before creating the new one. Using TrySetResult means an already-completed source is harmless. I also capture the new source in a local and await that instead of the field, so a later call that replaces the field cannot redirect this await. I keep the CancellationTokenRegistration and dispose it once the result arrives. When the token is None the registration stays default, and disposing a default registration is fine. One thing I still need to check is how CloseAndSetResult reads completionSource. A stale token firing before disposal could still hit the newer sheet. Tests should pin down three things: a first display resolves to null when a second is shown; cancelling a token after completion has no effect on a later sheet; and the header comment lists the new null case.